This is a readability cleanup in RgbPipeline. Some names are awkward, like `fixShift` in the channel alignment loop, and some calls are over-qualified, like `Processing.MatUtil.Mean` in ApplyLuminance. The code should read cleanly and consistently with the rest of the pipeline code, and behaviour must not change at all.

Right now the alignment loop over R, B and L calls AlignTo against the G stack and captures the offset in a variable called `fixShift`. It then stores that offset in `result.ShiftB` or `result.ShiftR`. The "fix" prefix means nothing here, and it suggests a correction step that doesn't exist. It is just the shift, so I'll call it `shift`. In ApplyLuminance, the two mean computations spell out `Processing.MatUtil.Mean` in full. StackPipeline is being cleaned up in the same pass, so I'll use the short `MatUtil` name here too.

The only real risk is name resolution. Dropping the qualifier only compiles if `MatUtil` is already in scope in this file through an existing using or the enclosing namespace, and I still need to confirm that. If it isn't in scope, the fix is to add the using rather than go back to the long form. It also has to resolve to the same type, with no second `MatUtil` becoming ambiguous. The rename inside the loop is local, and L still records no shift. No new test is needed. The existing RGB pipeline tests should pass unchanged, and a clean build is the main check.